The Knife of Anger skill's level bonus from equipped pets is miscalculated. The bonus is granted based on a pet's ability type rather than the skill the pet actually carries. Pets that carry Knife of Anger should add their fixed skill level to that skill, and other pets should not.

When the KnifeOfAnger skill is in the Remaining state, this code totals nPetSkill by checking the Grounder and Flyer entries in vPetUseStorage. Right now each pet contributes its sFixedsSkillLevel only if its eAbilityType equals PetAbilityType.KnifeAtt. Ability type and granted skill are separate properties, so this condition tests the wrong thing. A pet whose ability is KnifeAtt but whose skill is something else still adds levels. A pet that carries KnifeOfAnger under a different ability type adds nothing.

I'll make both checks compare the pet's SkillType with SkillType.KnifeOfAnger, which is the same enum used to index vSkillInfo here. The summing stays as it is. Other skills in this method probably follow the same pattern and should be checked for the same mix-up. A test should use a pet whose ability type and skill type disagree, and confirm that only a KnifeOfAnger skill pet adds its fixed level. Having both pets carry the skill should add both levels.